In the Android share code of GameHelper, the local names are misleading. The variable named as a chooser actually holds the current Unity activity, and the one named as a plain intent holds the chooser. Rename them so the code reads correctly, with no change in behaviour.

The share routine builds an ACTION_SEND intent and gets UnityPlayer's currentActivity into a variable called jChooser. It then builds the chooser with Intent.createChooser and stores it in jIntent. The activity calls startActivity on that chooser only when subject is non-empty. The names are swapped relative to what they hold, which is easy to misread. I'll rename them to currentActivity and chooserIntent. The logic stays the same: the null initialisation, the subject guard and the "subject - text" title.

I notice that nothing starts when subject is empty, so sharing silently does nothing in that case. Fixing that is a behaviour change and is out of scope here, so I leave it for a separate decision. A quick manual share on a device, with and without a subject, should behave exactly as before. Other files in the project may touch related code and are worth a look for similar naming.